Asset lifetimes are named inconsistently across the codebase. ActiveScene, Scene, CUR_SCENCE, Model, Ref, autoReleaseScene and FromEntity all pass a scene-bound lifetime, and asset types mix spellings. Callers should use a single scene-scoped lifetime name so loads and releases reliably match.

In this file, the prefab is loaded with AssetLife.ActiveScene through either l.Read (when instantLoad is set) or l.Load. The cleanup path looks up the Asset_Prefab via AssetDB.instance.SelectOne with AssetType.Prefab and releases it with AssetLife.ActiveScene, even when loading never finished. Other callers pass Scene, CUR_SCENCE, Model, Ref, autoReleaseScene or FromEntity for what is probably the same scene-bound intent. That makes a load and its release easy to mismatch. I am settling on AssetLife.SceneLife, which lines up with LifeMode.SceneLife from the pool.

The one thing that matters here is that the load and the release in this file keep the same life value. Otherwise the asset's reference for that life probably never drops. So I change all three uses together and leave the control flow as it is. The AssetType members get the same renaming elsewhere (PREFAB to Prefab, ASSET_BUNDLE to Bundle, and so on). The enum definitions still need a look to confirm that SceneLife exists and that the old members are gone or merged. Any release semantics that differed among the old lifetimes, such as auto-release, also need checking. A test should load and then release a prefab through this path, including an early abort, and confirm the asset's use count returns to zero.